Captured blocks can still hit the player, and shoot them down, while the game is not in its active state. A collision should only count during live gameplay, so that a level ending or a pause can't kill the player after play has stopped.

The loop over currentLevel.LevelBlocks checks each block for a collision with the player. A block qualifies when PlayerShot is false, its CurrentStatus is Block.BlockStatus.Normal and IsCaptured is true. That condition never looks at CurrentState. So this collision path probably keeps running through other states whenever the update code runs during them, and a captured block can still register a hit. The simplest fix is to add CurrentState == State.Active to the same guard, next to the !PlayerShot check. That stops the rectangle from being built at all outside active play.

I could instead return early from the whole update, but other per-frame work probably still needs to run in those states, so a narrow guard carries less risk. The blocks' status and capture flags stay untouched. A test should cover two cases. A captured, normal block overlapping the player in a non-active state must leave PlayerShot false. The same overlap in State.Active must still set it.